Several test classes each carry their own copy of the same setup steps. Each one has its own way to host MainScene and let a remote player join, to drop the ball into a goal, and to shorten the goal sequence. Some reach into another test class to borrow these. The combat tests also place the ball by a hand-computed offset instead of using the actual net. I want these steps shared so every test does them the same way.

Right now CombatTests.BootWithRemote boots MainScene itself, looks up the NetworkManager, opens a remote connection from its own address, and keeps that connection in a field, m_Conn. Only the remote player it resolves from that connection matters afterward. Its goal test puts the ball at PitchCenter plus HalfLength plus half of GoalDepth, which is arithmetic that has to stay in step with the scene's geometry. Meanwhile PresentationTests exposes BootWithRemotePlayer and ScoreRedGoal as internal statics that HudTests borrows, and SessionFixture has its own BallIntoNetOf. Since all of these classes derive from EngineFixture, that is where the shared helpers belong. Here that means the remote-join boot, BallIntoNetOf (which asks the GoalTrigger defended by a team for its collider centre), and ShortenGoalSequence.

In this file I replace the boot sequence with a call to BootWithRemotePlayer and drop m_Conn, which probably is not used anywhere else here. That still needs a check. I also swap the computed ball position for BallIntoNetOf(ArenaTeam.Blue). One point to watch is that the shared boot waits 0.7s after the join, where the old code waited 0.3s. Team assignment runs after that wait, so the longer delay should be harmless. ScoreRedGoal also ran 0.2s of time itself, so callers that switch to BallIntoNetOf need to add that run explicitly. The goal test here already polls in a loop, so it needs no extra step. The check that should hold is that a ball placed in Blue's net still leaves the Live phase within the loop's bound.